The base-method list in the column detail window offers methods that do not fit the column's shape. The H-column method's applicable size range, which runs from flange width to depth, also covers typical square and round tube sizes. So a square or round column is offered the H method alongside its own, and the base rows looked up for a chosen method can include rows meant for another shape. Each column shape should be offered only its own base method, for example 角形鋼管柱脚 for square and 円形鋼管柱脚 for round, with matching base rows.

Today the method list is built by joining TableColumnBase to TableColumnBaseName on 柱脚No, then to TableHibaseData through 参照鋼No, then to TableUnionReinforcement on a key like "4-400-9". The result is filtered by checking that the smaller and larger of size and width fall inside 適用サイズMin..適用サイズMax and that 鉄筋種類パターン matches tableClass, and then grouped by method name. Nothing in that filter looks at the column's shape. The second query, which returns base rows for column.Base.Method.Name, has the same gap. Because the H method's size range spans square and round sizes, it passes the size test for those columns and appears as a choice.

The base row carries a ColV value that records which column shape it belongs to. GetBaseModelsWithAnchorBolt already narrows its rows this way, so I want both of these queries to do the same: require x.BaseRow.ColV == (int)column.Column.Type. I would rather filter on the base row than special-case the H method name or tighten the size ranges. Name checks break when methods are added, and the ranges are master data that describe real applicability. Putting the filter before the GroupBy means a method appears only if it has at least one base row for this shape. I will also extend the comment so the reason for the filter is recorded next to it.

The comparison only works if ColumnType's integer values line up with the ColV encoding in the table. GetBaseModelsWithAnchorBolt relies on the same mapping, but I still need to confirm it, especially for H columns. If the H method's own base rows carry a different ColV, H columns would lose all their options. I also need to check that every square and round base row has ColV filled in, so that no valid method silently disappears.

A test should build DefaultColumn(ColumnType.Square) and DefaultColumn(ColumnType.Round), call Master.Instance.GetBaseMethods, and assert the exact name lists: only 角形鋼管柱脚 for square and only 円形鋼管柱脚 for round. An exact list catches both the H method leaking in and the column's own method going missing.